A newly created diagram gets no commit-log entry. When the designer later saves it, its version, save time and zoom are probably never recorded, unlike diagrams that already have an entry. Every new diagram should start with a commit-log entry that matches its initial state, so that saves keep its history and scale factor up to date.

Right now, creating a diagram fills in the diagram row, adds it through AddtDiagramRow, writes it with DiagramAdapter.Update and returns the new ID, BBBABAAA22. Nothing is written to tDiagramCommitLog. The existing test reads ScaleFactor from that table after a Save, so the save path depends on a log row being there. It probably only brings an existing row up to date, which means a fresh diagram has nothing for it to update. I want to create that row at creation time, right after the diagram row is written, because only then is its ID known. I'll put it on BBABAAAA302's tDiagramCommitLogDataTable so the designer's save can work on the same table. I'll write it through the table-name adapter lookup BABAABBB2647, since there is no dedicated adapter at hand.

The row copies the diagram's current state: version from BABBBBAA3906, save time from BABBABBA3912, and zoom from ABABBABA2212 cast to double for ScaleFactor. It also sets IncrementNeeded, so the next save raises the version. One thing needs a look: whether the save-time column can be empty on a new row, because reading a null through the typed accessor would throw. A test should create a diagram, save it, and check that its log row exists with the expected version and scale factor.